The shop tests leave several player-visible flows unchecked. A coin pack test can press a pack that is not even active on screen. Choosing a table cloth is checked only in the data and the shop sprite, not on the play table. Buying a cue box with coins and then opening it is not covered at all. After a reward dialog is closed, nothing confirms that it actually goes away. The wanted outcome is tests that exercise these flows the way a player sees them, so that regressions in them get caught.

Right now the coin pack test takes the first PurchaseItem under itemsNodeTf and presses it without checking that a player could see it. The table cloth test stops once it has confirmed Player.table_id and the "Using" sprite name. The reward test checks the granted coin and gem and then ends with the reward dialog still open. The shop's item page, itemGroupCtr.items, has no test of its own.

Most of the additions are single assertions. The pack must be activeInHierarchy before it is bought, or the test can pass for a pack a player could never tap. For the cloth, I look up TableData by item.id and check that the entry in tableCtr.tables at its m_IconId is activeSelf on GameMgr's play scene. For the reward, I close rewardDlgCtr and wait until M_IsVisible is false. A wait fits better there than an immediate check, because the reward probably animates toward the bar before the dialog hides.

The new cue box test calls OnBuy on the first box while the player holds none. Through GetBoxNum it should reach one box, and the coin total should drop by exactly data.m_Price. Next I close the operation response dialog and run a second, so the box page settles. A second OnBuy should then open the box instead of buying one. The test waits up to 15 seconds for CueDlgCtr to become visible, since the open animation is long. After that it checks that the box count is zero and that coins went up by at least m_MinChips. The reward is random, so a lower bound is the only honest assertion I can make about coins. One edge case matters: this only works if OnBuy opens a box the player already owns rather than buying another. That needs confirming in CueBoxItem.

CueDlgCtr needs its four cue pieces present when it shows. The Scenes helper therefore has to build a fragmentsCtr with four UISprite pieces and a moveEndAnimation array, and wire it into CueDlgCtr. It should create the object inactive and only then activate it, so the pieces are in place before the view wakes. Other test files get similar visibility checks and flow coverage in the same pass.